The ConnectionStatus and ControllerState enums each carry several names for the same value (Connected and Open, Idle and Ready, Processing and Running, and so on). Each state should have one name. Then switches, comparisons and logs cannot quietly disagree, and readers don't have to wonder whether two names mean different states.

Right now ConnectionStatus defines Connected = Open and Disconnected = Closed. ControllerState defines Idle, NotRunning and NotStarted as Ready, and Processing and Working as Running. These are pure aliases. Code that uses ControllerState.Idle really compares against Ready, and a switch can't list both names as separate cases. I'm dropping the aliases and keeping the primary members with their explicit values: AsyncMessageReceived = 3, Error = 5, Paused = 6, Stopping = 7. Marking the aliases obsolete would keep the ambiguity around, so I'm not doing that. The same cleanup is happening in the other status enums: ReaderStatus, DrawerStatus, DeviceStates and ImagingState.

Every caller has to move to the canonical names. For example, the method controller's Idle and Processing checks become Ready and Running, and OnControlLost reports Closed instead of Disconnected. Any remaining reference to a removed name probably surfaces as a compile error, so a full build is the main check. Names persisted or serialized as strings still need a look. A test should pin that the Ready and Running comparisons behave exactly as before.